The host's run command only plays the end of a run. It switches to Gameplay, then sets the distance, coins and level in one go, then goes to GameOver. Because of that, the systems that react to a run as it happens never see anything: tile steps, coin pickups, the board placing the player, and reaching a bonfire at the end of a biome. Tests work around this by raising those events themselves.

What is wanted is for the host to play a run as the gameplay would, to be able to reach the bonfire, and to run as an iPhone as well as an Android device.

Right now Run switches the game state to Gameplay, runs one frame, and then writes the round's distance, adds the coins through CurrencyService, sets the player's level and ends in GameOver. Nothing between the start and the end of the run happens frame by frame. The quest systems count tiles walked and coins picked up from per-frame events, namely the player's TileCoords changing and entities flagged isLootCoinDropped. Those events never fire, so tests have to produce them by hand. The quest tests have their own Progress helper for this, and the distance HUD test sets TileCoords directly. That duplicates gameplay inside the tests instead of in the host that stands in for it.

My plan is to move that stepping into Run. After the first Gameplay frame, I loop from 1 up to the larger of the whole distance and the coin count. On each step, while the index is still within the distance, I set the player's tile to (i, 0). While it is within the coins, I create a coin-dropped entity. Then I run one frame. Distance is a float, so I compare the index against it as a float and take the loop bound from its integer part. A fractional distance therefore steps only whole tiles, and the round's distance is still set exactly afterwards. Keeping one event per frame matches how the gameplay would raise them and how the old helper did it.

For the player to start from tile (0,0) with a current biome, the host needs a board. A new Board component listens for the switch into Gameplay from any other state. It clears the previous run's tiles, puts the player at (0,0) and sets the current biome to the starting biome. That placement is what the first Gameplay frame in Run relies on. The Scene has to build the board and hold a reference to it. The Player object also needs a Collider so the bonfire triggers have something to receive.

The bonfire command resolves the biome list and works out which biome comes after the current one. If the game is not in Gameplay, or there is no next biome, it prints "host: no bonfire ahead" and returns without doing anything. One edge case is calling bonfire straight after the state was set: it runs a frame first if already in Gameplay, so the board's state listener has settled. It then spawns the bonfire for the next biome and runs a frame so injection and Start happen. After that it sends OnTriggerEnter with the player's collider to every TriggerBehaviour in the bonfire, the way physics would call it, and runs one more frame. I would rather not simulate physics overlap in the host; a direct message is enough.

The bonfire's "Lit" text starts out fully transparent. Show would print its text anyway, which is not what a player sees. So Show now skips a text whose colour alpha is zero, and its comment has to say so.

For the device, a ZALVEVEX_DEVICE=iphone environment variable sets the platform to IPhonePlayer and the resolution to iPhone X size, 1125 by 2436. Otherwise the platform stays Android, so existing runs are unaffected.

The tests should pin down a few things. Running one step short of a distance quest's goal and a coins quest's goal leaves both incomplete with the right progress. A following short run completes both and stores the progress. The distance HUD should show "7 m" after a run of distance 7. The test helper needs a Bonfire call that forwards to the host.